On both export-to-Excel pages (the standard one and the Jaltefen one), choosing the empty "--انتخاب نمایید--" entry in the list dropdown after a list was picked causes an error instead of resetting the page. The views dropdown should fall back to just the placeholder entry. Separately, the list name emitted into the page script should be the actual list identifier the page is working with. Tests should cover both pages.

Today `DrdLists_SelectedIndexChanged` on both pages builds a `Guid` from `DrdLists.SelectedValue` unconditionally. When the user picks the empty entry, that parse fails before the views dropdown is rebuilt. I want an empty selection to mean "no list": keep the list null and skip the loop over views. The clear-and-add-placeholder step still runs first, so `DdrListViews` ends up holding only "--انتخاب نمایید--". I'd rather guard at this one lookup than wrap the handler in a try/catch, which would hide real failures. Also, in the standard page, `mListName` is always filled from the dropdown value even when `_typeazmmon` chooses the list. It should use the same choice as the `mSourceList` lookup right below it.

The existing placeholder test only covers the standard page. I'll turn it into a theory over both page URLs. After clearing the view, it should clear the list and assert that the views dropdown contains exactly the placeholder. I'll also add an assertion that the script contains `var mListName = '` followed by the Units value.